The match timer sometimes shows an impossible value such as "00:60" or "01:60" just before a minute rolls over, and it reads half a second ahead. It should always show whole elapsed seconds from 0 to 59. Also, the warning popup should be identifiable while it is on screen and reset once it is hidden or cleared, so other code can tell whether it is active.

DrawTime floors the minutes but rounds the seconds from time%60. Any remainder of 59.5 or more rounds up to 60, while the minutes have not yet advanced, so the display shows a 60 in the seconds field. Rounding also makes every second tick over half a second early. Flooring the seconds, as the minutes already are, keeps the value in 0 to 59 and matches a normal countdown or count-up clock. A test should check values like 59.7, 119.9, 60.0 and 0.4 and confirm they show 00:59, 01:59, 01:00 and 00:00.

For the warning popup, WarningPopup sets it visible, zooms it and later hides it, and ClearWarningPopup resets and hides it. Nothing marks it as the active popup. I give it id 1 when it is shown and set it back to -1 both when the coroutine finishes and when it is cleared, so a stale id never lingers. The id setter lives on the popup class, and the code that reads the id probably needs a look too. One edge case is if the coroutine stops early, for example when a clear interrupts it. ClearWarningPopup resetting the id covers that case.